Stopping a file download only clears a local flag, so the device is never told to stop sending. Restarting a download can also register the answer handler twice. The "文件数据请求" answer check has the wrong polarity, so it warns on success. Downloads should stop and restart cleanly.

When a download is in progress and the user stops it, the code only sets m_isDownLoad to false. Nothing is sent to the device, so it probably keeps streaming data that we now ignore. The file already has GetCancelCommand, and other requests go out through CEventFm.DoUpGISData with a label. So I'll build the cancel bytes and send them under "中断文件下载" just before clearing the flag. That is simpler than adding a new path.

On start, CEventFm_answerUpGis is added to CEventFm.answerUpGis before the filename query is sent. If a previous run never unsubscribed, the handler fires twice per answer. Removing it first, then adding it, keeps exactly one subscription. Removing a handler that isn't subscribed is harmless. Separately, the "文件数据请求" branch shows the retry message when the answer is not "失败". That is inverted, so I'll test for equality.

Tests should check that stopping sends the cancel command, that a restart gets a single answer callback, and that only "失败" shows the message.